The date-period picker on the invoice list forms, and on many other forms and reports, still uses the WeldanoPeriodL control. The shared period control is now AmisysPeriodL, and every form needs to move to it together. Otherwise the project keeps depending on two period controls and risks failing to build or behaving differently from form to form. The picker's size, tab order, default dates and period-changed behaviour must stay the same.

Right now this invoice form's designer code creates amPeriod as a WeldanoPeriodL.WeldanoPeriodL. It declares the field with that type and wires PeriodChanged through WeldanoPeriodL.WeldanoPeriodL.PeriodChangedHandler to amPeriod_PeriodChanged. It also sets Size to 328 by 26, TabIndex to 1 and ToDate to 2000-03-31. The need is a type move: the period control now lives in AmisysPeriodL.AmisysPeriodL, and each place that names the old type has to name the new one. I'm keeping the field name amPeriod and the handler method, so the code-behind that reads the period probably needs no edits. That depends on AmisysPeriodL exposing the same members, such as ToDate, PeriodChanged and a nested PeriodChangedHandler, with matching signatures. I still need to check that.

This form isn't alone. The Process forms, the GInvoice and GInvoiceR forms, other invoice forms and a FinalAccounts report all declare amPeriod with the old type. One Process form brings it in through a using directive, so the using line changes too. The project reference must point at the AmisysPeriodL assembly. Any leftover WeldanoPeriodL mention would break the build, so I'll search the whole project for it. For testing, each form should open without designer errors and show the same default dates. Changing the period should still fire amPeriod_PeriodChanged and refresh the list with the new range.